In BehaviorTree, the loops over m_children are inconsistent and a little noisy. One loop stores a child's update result in a throwaway local before checking it. The reset and loop-from-root helpers use a one-letter loop variable. I want this tidied for readability, with no change in behaviour.

Right now the loop that counts succeeded children assigns child.Update() to a local named ret and compares it to NodeState.Success on the next line. That local is used only for the increment of succeededChildCount, at least within the lines I'm working in. InternalReset and InternalLoopFromRoot iterate m_children with a variable called n, while the update loop calls it child. None of this is a bug. It is naming and style drift that makes similar loops read differently.

I'll inline the Update call into the condition and rename n to child in both helpers. Update is still called exactly once per child per pass, so side effects and call order stay the same. I'll confirm ret isn't read further down that loop body before removing it. Nothing else should need to change, and existing tests covering success counting, reset and loop-from-root should pass unchanged.